The vendor part dialog, opened from vendor set-up to add or edit a part at a location, offers no landed cost or discount templates. A part added this way ends up with no templates, even when the configuration uses landed costs and the vendor already has templates it normally uses. The dialog should list the vendor's templates where the configuration turns them on, with the ones the vendor uses already ticked and always-apply templates left out. On OK, the ticked templates should be saved for that item at that location, as the vendor's own lists would save them.

Today the dialog's summary says it offers no landed cost or discount templates, so none are chosen. The test suite matches that. The fake data access behind InventoryVendorTests records part writes and default-vendor writes but has nothing for templates. The constructor also encrypts a bare `<scheduler><config /></scheduler>` as the configuration, so landed costs are off. The dialog is being taught to fill `lstLandedCosts` and `lstDiscounts` from the data layer when `SchedulerConfiguration.LandedCosts` or `VendorDiscounts` is set. That means the tests need a configuration with landed costs on and a fake that can answer and record the template calls.

In the fake I give `GetLandedCostTemplatesForVendorSetup` a public `DataTable` to return, so each test can seed it. I add a `Templates` list of strings that both update calls append to. `UpdateVendorsToLandedCostTemplates` records a "vendor …" line, and `UpdateVendorPartLocationsToLandedCostTemplates` records "item … at …: ids". I log the vendor-level call on purpose, even though the dialog shouldn't make it. An exact-equality assertion on `Templates` will then catch the part dialog writing to the vendor's own template list instead of the part location's.

For the seed data I build columns `LandedCostTemplateID`, `Name`, `Description`, `UseForVendor` and `AlwaysApply`. The ID column is an int, the two flags are bools, and the rest are strings. I use those names because the dialog reads `LandedCostTemplateID` as the key. The other names are what I expect the set-up query to return, but they are worth checking against the real procedure. I add three rows. Freight (5) is used by the vendor. Duty (6) is not. Handling (9) is always-apply. Those three cover each case the dialog has to handle: pre-ticked, offered but unticked, and hidden.

Rather than write a separate test, I extend the existing part-adding test and rename it so the name says templates are saved too. Inside the dialog callback I check that `lstLandedCosts` lists exactly Freight and Duty, in that order. That pins both the exclusion of the always-apply row and the order of the rows. I then tick Duty at index 1. After OK, `Templates` must equal just "item 42 at 3: 5,6". That shows Freight came in pre-ticked, Duty's new tick was honoured, Handling stayed out, and the IDs are joined with commas in list order. It also shows the save targets the chosen item and branch. The existing `Writes` assertion stays as it is, so template saving must not leak into the part or default-vendor writes.

Discounts are not exercised here. The configuration sets only `LandedCosts`, so `VendorDiscounts` is probably false and the discount list stays hidden. In that case the fake needs no discount overrides yet. If the dialog calls discount methods regardless of the flag, the base data access would be hit, so that needs a look when I run the suite. A later test could turn discounts on and cover them the same way.

Other tests in this class now run with landed costs on too. They open the vendor editor but not necessarily the part dialog, and `LandedCostTemplates` is always seeded in the constructor, so they should still pass. Any test that opens the part dialog for editing will now see the template list. If one of them asserts on `Templates`, it should expect only what it ticks.